The boombox has two bugs. Every track skip leaves the old audio clip loaded, so memory grows the longer it plays. And when a music file is deleted after a shuffled order was saved, restoring the save still uses the old order and points at tracks that no longer exist. Skips should free the replaced clip, and a stale saved order should be dropped so the remaining files play in a new order.

The loader creates a clip with DownloadHandlerAudioClip.GetContent and assigns it to audioSource.clip. It never destroys the clip that was there before, so each skip leaks that clip's audio data. Every clip assigned there comes from this loader, so the boombox owns it, and destroying the old one just before the assignment is enough. On restore, the only check is that currentTrackIndex falls inside shuffledPlaylist.Count. A saved order from before a file was removed can pass that check and still reference a file that is gone. Adding a bounds check on each entry would not help much, because the order itself no longer matches the folder. Comparing shuffledPlaylist.Count to musicFiles.Length and falling back to the existing reshuffle path covers this more simply. The warning message should be reworded to match.

The tests should cover both fixes. In the playback test, I save a reference to the first clip, skip forward, and assert that the reference now compares equal to null under Unity's destroyed-object semantics. In the restore test, I use a folder with two files and a saved order from Saved(0). I then assert that no exceptions are thrown, that playback starts, and that ShuffledTrackOrder is rewritten with two entries.